The generated GetHashCode overrides are cluttered with casts that do nothing. Each field hash is wrapped in a cast to int or to object before it is combined. The methods should read plainly and still produce exactly the same hash values, so lookups and comparisons behave as they do today.

Right now this GetHashCode starts from the FNV offset basis and folds in each field. It multiplies by 16777619 and xors in the field's GetHashCode. Every one of those results is wrapped in an (int) cast, which is redundant because GetHashCode already returns int. In sibling types the same fold wraps fields in (object) instead. For a value type that boxes the value, but the call still reaches the same override, so the result is unchanged. I'm stripping these casts across the generated state and data types rather than rewriting the fold, for example with HashCode.Combine, because that would change every hash value.

The fold order, the multiplier and the overflow behaviour must stay the same. The overflow behaviour probably relies on the default unchecked arithmetic. A null reference field still throws here, as it does now. A test should build instances with fixed field values and check that the hash is the same before and after. It should also check that equal instances still hash alike.